The validation of the PROCLIM table builds every warning and error in a five-line block that creates the message and then sets its table names, row name, source and object names one by one. The blocks differ only in their values, even their statement order varies, and it is easy to leave a field unset or mix up the object-name order when a message is added or edited. Each message should be built in a single statement with all its fields supplied together, and the MIN, MAX and PENALTY column names should be named once. What each message reports must not change.

Right now the PROCLIM validation loop creates each message with only its ID, for example IDS_W034_1, IDS_W909, IDS_E684, IDS_W720, IDS_W721, IDS_W722, IDS_E646, IDS_W026_2, IDS_W026_3, IDS_W716 and IDS_W716_1. It then assigns TableNames, RowName, Source and ObjectNames as separate statements before adding the message to PimsSession.Singleton.PimsMessages. The logic around these blocks is sound. The noise comes from repeating the same five assignments about a dozen times. In the two MIN/MAX blocks, ObjectNames is set before Source while every other block sets Source first, which shows how easily these blocks drift.

I'll use a PimsMessage constructor that takes the ID, the table-name array, the row name, the source and the object-name array, in that order. I still need to check that this overload exists in PimsMessage and assigns each argument to the matching property, or add it there. Each block then becomes one statement, and a message can no longer be added with a field left unset. A local helper in this class would also work, but other tables build messages the same way, so the constructor is the better shared home. I won't change the conditions, the bVal updates, the continue or break statements, or the order in which messages are added.

The mapping is where this can go wrong, because the arrays are all string[] and swapping two of them would still compile. For IDS_W720 the table names stay the current table plus "MODELS". For IDS_W716 and IDS_W716_1 they stay the current table plus the submodel table's name. The object-name orders differ from message to message. IDS_W034_1, IDS_E684 and IDS_E646 put the row first and then the table. IDS_W720, IDS_W721 and IDS_W722 put the table first. IDS_W026_2 and IDS_W026_3 also put the table first. Each of those must be copied exactly. Source stays an empty string where it is empty today, not null, and stays "MIN" for IDS_W026_2 and "MAX" for IDS_W026_3.

IDS_W034_1 currently uses m_TableName while the rest use this.TableName. I'll keep each as it is so this cleanup does not quietly change behaviour. Whether the two can differ is a separate question.

I'm also adding constants for the MIN, MAX and PENALTY column names, next to the existing KEY_INDEX constants. They are probably meant for the places in this file that compare or report those columns by name. The W026 messages still pass the literals "MIN" and "MAX", and switching them to the constants gives the same strings. Any remaining literal uses in the file are worth a look.

A test should drive the validation with small tables and compare each resulting message field by field against what the old code produced. One case is a row name shorter than four characters, which should give IDS_W034_1 with the table in TableNames and the row then the table in ObjectNames. Another is a non-Z row, which should give IDS_W909. A plant that is not in the model should give IDS_W720 with both table names and a three-item ObjectNames. A MIN against a submodel with no minimum should give IDS_W026_2 with Source "MIN". A MAX against a submodel with no maximum should give IDS_W026_3 with Source "MAX". The test should also check that the number of messages is unchanged and that the validation returns the same result.